Several local variables in the form compiler have cryptic short names that make the code hard to follow. In the RETURN handling, `ii` saves the scan position. In the PRINTSTR TO clause, `kin` holds the chosen command code. In simple-line processing, `red` flags output redirection. In the caret-format helpers, `nx`, `q` and `sv` hold field widths and fractional digit counts. I want these renamed to descriptive names so the intent is clear when reading or debugging. Compiled output and error behaviour must stay exactly as it is today.

This is a readability pass over `FormCompiler`. No behaviour changes. The names I'm replacing carry no meaning, and in the format routines you can't easily tell which counter is the total field width and which is the part after the decimal point. Each rename is local to one method, so the risk is low, but I have to be careful not to shadow or collide with existing names.

In the RETURN branch, `ii` records `_pos` before `NextCh()`. If no `(` follows, `_pos` is restored to it and a 'z' is appended. I'll call it `saveReturn` so the restore reads as a backtrack point. In the PRINTSTR TO clause, `kin` starts as 'Æ'. A single `>` followed by a non-`>` character switches it to 'Å'. It ends up as the `Cmd` of the appended `CmdNode`, so `cmd` is the honest name. It sits next to the `Cmd` property only by case, and since C# is case-sensitive that is fine.

In `SimpleLineProc`, `red` is the result of `IsItRedirection`. It is used in three places: emitting the opening '\\' node, the early return when `readOnly` is set and the line is not redirected, and the closing '\\' node with blank C1/C2. All three have to become `redirected`. Missing one would fail to compile rather than silently misbehave, so the compiler catches any slip.

The caret helper that emits the 'P' node with C1 and C2 set to '+' computes `nx` as the index of the first space in the tail that starts at the first '^', or the tail length if there is no space. That is the run length of the carets, passed as `NFun`, so `width` fits. In `FormatProc`, `q` counts carets plus the one or two characters of a variable name before any further carets; it is the leading width. `sv` counts carets after the loop breaks, and is passed both added to `q` as the total and alone as `m`, the fractional part. I'll name them `width` and `frac`. The arithmetic stays `width + frac` with `frac` as the fourth argument, exactly as now.

I'm not redesigning anything. The `varia1c1`/`varia1c2` names are also odd, but they are tied to how the method tracks the variable name, and I'm keeping this change narrow. The same goes for the surrounding structure with its early returns. Moving those would risk changing the `srcPos` values passed to `DoPrintVar`. The other thing to check is that `width` doesn't already exist in the enclosing scope of either method, and that no lambda captures these locals.

For testing, the existing compiler tests should pass unchanged, since the emitted `CmdNode` sequence must be identical. If coverage is thin, I'd pin it down with a few golden inputs. RETURN with and without parentheses. PRINTSTR TO FILE in the plain, `>` and `>>` forms, checking 'Æ' versus 'Å'. A redirected line compiled in read-only mode. Caret formats such as a bare run of carets, a one-letter and a two-character variable name, and a name followed by trailing carets, asserting `N`, `M` and source positions. Comparing node lists before and after the renames is enough to show nothing shifted.